When a command is added to or deleted from the command list in the administrator form, the notification that goes out says "reload the selected command index". That is not what happened. Listeners that care about the project's command list changing never hear about it. The notification should say plainly that the project's command list changed, so the right consumers react.

Right now, after adding a command with m_commandList.AddElement, the form calls RaiseEventSave. It then raises eContext.Refresh_LoadIndexSelectedCommand and after that Refresh_CommandList. The delete path does the same after DeleteElement and OnBtNew, except that Refresh_CommandList carries true to mark a deletion. The event in the middle names a narrow UI action, reloading the selected index. What actually happened is that the command list itself changed. I want to raise eContext.ProjectCommandListChanged in both places. I keep the order: save first, then the list-changed signal, then Refresh_CommandList with Module, the element and the deletion flag.

ProjectCommandListChanged has to exist in eContext already, or it needs adding. I also still need to check who handles Refresh_LoadIndexSelectedCommand today. If a handler depends on it after an add or delete, it should either move to the new event or the old one may still need raising. A test should cover both add and delete. Each should raise ProjectCommandListChanged once, after the save and before Refresh_CommandList, and the delete must keep the true flag.